The point-number function converts its unsigned point number to the returned double through an extra intermediate cast, both at initialisation and after setting the next point number. The cast adds noise without changing the result, and the code should read plainly.

Today the function starts with a uint `pnb` of 1 and initialises `outValue` by casting `pnb` to long before it becomes a double. After it writes `pMgr.NextPointNumber` inside the transaction, it does the same again. A uint converts implicitly to double, and every uint value fits in a double exactly, so the detour through long changes nothing. I will assign `pnb` to `outValue` directly in both places. I am not adding an explicit double cast instead, because that would only swap one redundant cast for another. The same cleanup fits the alignment colour code in another file. There the `(EntityColor)` casts on the curve, line and extension colour properties are probably redundant as well, since those properties likely already return `EntityColor`.

There is no edge case that changes behaviour. The `resBuf == null` error path, the `Convert.ToUInt32` parsing and the commit all stay as they are. A test should confirm that the returned value equals the point number that was set, including a large value near the uint maximum. It should also confirm that the default return is still 1.